The FHIR DSTU1 code lives under the namespace `Melnevex`. This includes `FhirUtils`, `JsonConverter1`, `Fhir1Precis`, the blood pressure link classes, and the adapter-side namespaces `VisionRestApiAdapter.Melnevex` and `TaldaLix.Melnevex`. The name says nothing about what the code is. It also sits awkwardly next to its STU3 twin, which already lives under `Fhir3`.

I want the DSTU1 code grouped under a version-descriptive namespace that parallels `Fhir3`, across the shared library, both adapters, and the tests. Behaviour must not change. Readers should be able to tell at a glance which FHIR version a class targets.

Today the DSTU1 helpers sit in the `Melnevex` namespace. The Vision adapter's DSTU1 converter sits in `VisionRestApiAdapter.Melnevex`. `VisionConverter1` derives from `global::Melnevex.JsonConverter1`. Every call into the shared helpers is written fully qualified, as in `global::Melnevex.FhirUtils.CreateIdentifier`, `CreateHumanName`, `AddPhone`, `OrganisationReference` and `CreateResourceEntry`, plus `global::Melnevex.Fhir1Precis.ApplyOperation`. The STU3 side already uses `Fhir3`, and its doc comments describe classes as "twin of Melnevex.X". The naming is asymmetric. `Fhir1` mirrors `Fhir3` and matches the existing class names `Fhir1Precis`, `Fhir1Entries` and `VisionEvents1`.

The fix is a pure rename: `Melnevex` becomes `Fhir1` everywhere. That covers the library namespace itself and the adapter sub-namespaces `VisionRestApiAdapter.Fhir1` and `TaldaLix.Fhir1`. It also covers the `using` and `using static` directives, the Fhir3 summary comments that point at the DSTU1 twins, and the test file's `using`. No logic, signature or member name changes.

I considered dropping the `global::` qualifiers in this converter and relying on a `using`. I am keeping them. The adapter's own namespace is now `VisionRestApiAdapter.Fhir1`, so inside it an unqualified `Fhir1.FhirUtils` would probably resolve against `VisionRestApiAdapter.Fhir1` first and fail to find the type. That is presumably why `global::` was there with `Melnevex` too, and the same collision exists after the rename. So the qualifier stays and only the segment after it changes. The TaldaLix files use `using global::Fhir1;` inside `namespace TaldaLix.Fhir1` for the same reason.

The edge case to watch is name shadowing more broadly. Files that say `using Fhir1;` at the top level and also live in `VisionRestApiAdapter.Fhir1` include `Fhir1Entries` and `VisionEvents1`, and `Fhir1Entries` relies on `using static Fhir1.FhirUtils` and `using static Fhir1.BloodPressureLink`. I need to confirm those still bind to the library and not the nested namespace. I believe top-level using directives resolve from the global namespace, but the compiler should confirm it. `VisionConverter` in `VisionRestApiAdapter` has `using Fhir1;` inside the namespace block. There, `Fhir1` could bind to the child namespace `VisionRestApiAdapter.Fhir1` rather than the global one. That file needs a careful look and possibly a `global::` prefix.

Outside this file, everything that references the old name has to move in step. That includes the library files (`FhirUtils`, `JsonConverter1`, `Fhir1Precis` and the three blood pressure link classes) and the TaldaLix adapter files and their consumers. It also includes the xunit test file. I should search the rest of the project for any leftover `Melnevex` string: config, reflection-based type names, serialized type names or project settings like a root namespace. A namespace rename silently breaks anything that looks types up by full name.

For testing, a clean build is the main check, because resolution failures show up at compile time. The existing tests should pass unchanged. Beyond that, a test worth pinning down round-trips a DSTU1 bundle through `VisionConverter1.FromFhir` and the patient `ToFhir` paths. Run against known fixtures, it should confirm identifiers, names, telecoms and the managing organisation reference come out the same as before. That shows the calls still land on the same `FhirUtils` methods.